The framework's helpers have no test that runs them against a real open scene and dictionary. The existing tests here cover the host's life cycle, so a regression in the helpers could pass unnoticed. That means building an object id filter, reading objects and summing a keyword, parsing an object's VarString, and writing a dictionary table back. We want one test that opens a small scene and dictionary through the host and checks the helpers on the awkward inputs real data carries: a repeated id, an amount with a thousands separator, a VarString ending in its separator, and several language codes.

Only test code changes here, so I am pinning current behaviour, not fixing something. The existing tests in this class start an Appli host on the "SDK_default_kdsqlite" configuration and check things like the licence message. Nothing here yet loads a scene and drives the framework side: AppliComponent, ObjectInfoListFilter, Articles, Article, ScriptHelper.VarString and DicoHelper.IO. I write two small temp files, a .scn with objects 1 and 4 and a tab-separated .lng with a KEYLANGUAGE line, a header and two rows. That keeps the test self-contained and avoids depending on the host's data folders.

Session ownership needs care. I load the scene through HostModel.Instance.GetSession(host.SessionId).Scene, then create an AppliComponent inside the host's using block. As I understand it, the component attaches to that same session and lets go of it on dispose. I dispose it before the host so the other host tests still find the session in the state they expect. That is worth a comment in the test, since the nesting looks arbitrary otherwise.

Each check targets an edge case. The filter is built from "1,4,1" with LogicalOperator "OR". I expect SceneGetObjectIdList to return "1,4", so the repeated id must not show up twice in the result. The sum over PRICE must read "1,234.50" as 1234.5 and add 100 to give 1334.5, which catches a parser that stops at the comma or treats it as a decimal mark. Object 1's VarString "TopLeftOn:=0|C55:=10|" ends in a separator. I check that extraction succeeds and that C55 comes back as "10", not an empty or shifted value. For the dictionary, I read it with DicoHelper.IO.Read and find the ENG column by Header.IndexOf rather than a fixed index. I fill the empty ENG cell of row 1, "Joue gauche", then write with "FRA;ENG".

The final assertion reads the value back through appli.Dico.GetStringFromKey("Joue gauche", "ENG"). That proves the write reached the live dictionary for the right language, not just the in-memory table. If any of these checks fails against the current helpers, I need to look at that helper rather than loosen the test.